When a user reply arrives, the stored player data is updated, but nothing is told about it. Screens that show the player, and anything that reacts to a new charge total, cannot refresh. Loading user data should notify interested code on every load, and separately when the charge total arrives.

Right now Load creates data if it is missing, fills it key by key with JsonRow.Fill, and stops there. The User class now carries an OnRMBNew action and its own red-dot handling, but the port never fires anything. Other ports in this set (newRank, pet, title, mail) are getting their own notifications, so the user port should follow the same shape: a public onValueChanged action that receives the User and is invoked after every fill. Checking json.Contains("totalCharge") before calling data.OnRMBNew means only replies that actually carry the charge total trigger it, not every partial update.

Both calls come after the fill, so listeners see the new values, and both are null-checked because nothing may be subscribed yet. Since data can be freshly created on the first load, OnRMBNew will be null at that point unless something subscribes first. Callers still need to register. A test should confirm that a reply without totalCharge leaves OnRMBNew silent while onValueChanged still fires once.